Two problems with rate export in the CRM client. First, export clears the PTemp folder beforehand. If any file in that folder is still open in another program, such as a previously exported document left open in Excel, the delete throws and the whole export stops. A locked leftover should not block a new export. Second, exported sea LCL and air rates come out with the effective date and the expiry date swapped. Users then see rates that appear to expire before they start. Both dates need to land in their proper fields.

Today the export routine first builds a path from frmMain.startupPath. If PTemp exists, it deletes every file in it with File.Delete. The comment says this clearing keeps only the most recently opened document there. It also says plainly that a file still held open elsewhere makes File.Delete throw, and the export stops. So a user who kept the last exported document open in another program cannot export again until they close it. Nothing useful comes from that failure, because the folder is only a scratch area.

The fix I want is narrow. Each delete goes in its own try and catches IOException only, so a locked file is skipped and the loop moves on to the remaining files. I considered wrapping the whole loop, but then one locked file would leave every later file in place. I also considered catching every exception, but that would hide other failures such as permission errors, and I would rather those still surface. A skipped file simply stays in PTemp. The new export writes its own document, and that part probably still needs a look to confirm it never reuses the locked file's name. A sibling screen runs the same PTemp loop and gets the same guarded delete, so the two stay consistent. I am also rewording the comment to say that locked files are skipped.

The second problem is in the row mapping. In the sea LCL block, SRateSea.EffDate is filled from dataRow["EXPDATE"] and SRateSea.ExpDate from dataRow["EFFDATE"]. A comment even records the crossover and says the template columns must track it. The air block does the same crossover with SRateAir.EffDate and SRateAir.ExpDate. I am making each field read its own column and dropping the comment that describes the cross-mapping. That comment's warning about the template is the one risk here. If some template or reader was built to expect the crossover, it will now show the dates reversed, so the template columns need checking against EFFDATE and EXPDATE. Other rate types filled in this file probably need the same audit, though I am touching only the two blocks known to be swapped.

Neighbouring screens are getting related cleanups: resetting the save datasets after an apply or clear, guarding against a missing active row, and recording the auditor only when the audit box is checked. Those belong to other files and do not affect this one.

A test should do two things. First, it should hold a file in PTemp open with an exclusive handle, run the export, and assert that it completes, that the other files are removed, and that the locked file remains. Second, it should feed a sea LCL row and an air row with distinct EFFDATE and EXPDATE values and assert that EffDate and ExpDate each receive their own value.